When SentDate or LastModifiedDate is set through the generic by-name property path, the value is converted to UTC there and then again by the property setter. The comments disagree on what that does. Conversion should happen once, so both assignment routes store the same time.

Today the by-name setter converts the incoming value with Convert.ChangeType to DateTime, calls ToUniversalTime on it, and assigns the result to SentDate or LastModifiedDate. Per the comments beside these calls, the property setter converts to UTC again. Whether the second call moves the value depends on the Kind left after the first call. The comments across the entity classes contradict each other on this: some say a Utc value passes through unchanged, two say an Unspecified value is shifted twice. That disagreement is reason enough to stop converting in two places. I'll let the setter own the conversion and have the by-name path pass only the ChangeType result, without stacking more logic on the explicit call.

Only the non-null branch changes. The null branches that store DBNull keep their current form. The same pattern appears in many generated entity classes, including DirectMailUserBase, so each needs the same edit, and others probably still need a look. A test should set each date through the by-name path and directly, using Local, Unspecified and Utc inputs, and check that the stored values match.